The extended report data for Queclink messages does not carry GNSSAccuracy, even when the parsed message holds it, and NonMovementType has the same problem. Both values should appear in the extended data as their numeric text, for example "1", alongside MCC, Battery and Temperature.

When the code builds the ExtendedReport, it checks processed.HasValue for each field and then reads the value with Get<String>. That works for MCC, Temperature and the other fields that the parser stores as strings. GNSSAccuracy and NonMovementType, though, are probably stored as integers. Reading them as String therefore does not give usable text, so the entries either go missing or break the report. The simple fix is to read these two as int and call ToString on the result. The ExtendedReport takes strings, so the decimal text is what ends up in the data. I am not changing the parser to store strings, because other code probably relies on the numeric values.

I will leave the fields that really are strings as they are. The Queclink test should check that GNSSAccuracy shows up as "1" next to MCC "0302", Battery "80" and Temperature "25" in the parsed data JSON.